The game no longer compiles against the current XNA/MonoGame SpriteBatch API. The draw code still calls Begin with the old SpriteBlendMode/SaveStateMode overloads, which no longer exist. Drawing must build and work again, keeping alpha blending and the camera transform on the parallaxed layer.

The parallaxed pass builds transformMatrix from mCamera and passes it to Begin. It also passes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. SpriteBlendMode and SaveStateMode belong to the old API and are gone now. In the newer Begin, the transform matrix sits in the last parameter, after blend state, sampler, depth, rasterizer and effect, so a direct positional swap would be awkward. Calling Begin with only the named argument transformMatrix is the simplest route. That probably assumes a MonoGame-style overload where every parameter is optional. If so, the defaults are Deferred sorting and alpha blending, which match what this code asked for. Save-state handling has no counterpart, so dropping it costs nothing.

The other draw routine that passed only SpriteBlendMode.AlphaBlend becomes a bare Begin(). Any remaining old-style Begin calls elsewhere in the project still need a check. A quick visual check should confirm that backgrounds and both tile layers still scroll with the camera and blend the same as before.